Converting a Word file to HTML produces the wrong output name for .docx files. Everything after the last three characters of the path is replaced with "htm", so "b.docx" becomes "b.dhtm". The returned path also has doubled backslashes. If anything fails while the file is being opened or saved, Word is never told to quit and stays running in the background. When filling a template, any error is silently swallowed, so callers believe the document was produced. I want correct .htm names for both extensions, Word always shut down, and failures reported to the caller.

The HTML conversion builds its output name by hand. It drops the last three characters of the word file name and appends "htm", which only works for three-letter extensions. It then doubles every backslash. That string goes to SaveAs and is also returned, so callers get a path with doubled separators. Path.ChangeExtension does exactly what is wanted for ".doc", ".docx" and any other extension, and it leaves the separators alone. I use it rather than a variant of the substring arithmetic, for example one that looks up the last dot, because that would re-implement what the framework already handles, including paths with no extension.

Quit is only reached on the happy path. If Open, SaveAs or Close throws, the Word process leaks. I wrap the document work in try and move Quit into a finally block. Because htmlFile is returned after that block, I declare it as null before the try and assign it inside. An exception still propagates, so the null never reaches the final ToString call. The existing body stays as it is inside the try.

In the template-filling method, the catch is empty, so errors disappear. The finally still saves and quits, which matters for cleanup. I rethrow with a bare throw to keep the stack trace, and I update the comment to match. I also stop creating a DocumentClass up front: it is a COM instance that gets thrown away once the real document is opened. Initialising the variable to null instead means the finally block calls wordDoc.Close on a null reference if the failure happens before the document is assigned. That block probably needs a null guard, and I still need to check where wordDoc is assigned relative to the try.

Tests should pin down three things. First, "x.doc" and "x.docx" both map to "x.htm" with single backslashes. Second, a conversion whose open step fails still quits Word and throws to the caller. Third, a template fill error surfaces as an exception rather than a silent return.